A legacy text config whose last line is the second control line does not load correctly. Such a file should load, validate and have no events. Also, a config loaded from a string should count as changed, because no file holds it and it would otherwise go unsaved.

Today `LoadToNextLine` trims both ends of the remaining text with `Trim`. That strips the newline at the end of the file, so the final line no longer ends in `Environment.NewLine`. Code that reads up to the next newline probably cannot find the end of that line. A file that stops right after the second control line, with no `$ DIFF` section and nothing after it, therefore fails.

I could special-case end-of-text in every reader. It is simpler to use `TrimStart` in both places in `LoadToNextLine`. Leading whitespace and apostrophe comment lines are still dropped, but the last line keeps its newline. The comments there need updating to match. The no-newline branch still returns an empty string.

For the test, I cut `ExampleText()` before `$ DIFF` and change the first field of the line `1 1 60 720` to 0. Probably that field says whether more sections follow. The test then checks that validation succeeds and that `Events` is empty.

Separately, I also want the string-load round-trip test to check that `ConfigChanged()` is true after `LoadConfigFromString`. How that method decides still needs a look.